When the schema check finds a table from an older version that lacks a required date-time column, and the table already holds rows, it fails to bring the table up to date. It should add the missing column and keep the existing rows, so older databases carry on working.

When the SQLite schema check meets a missing non-nullable column, it builds an ALTER statement ending in " not null" with no default. SQLite refuses to add a NOT NULL column without a default value, so on an existing table the upgrade fails. For a datetime column I'll append a default of '0001-01-01 00:00:00', the .NET DateTime minimum. The guid branch has the same flaw, so it gets an all-zero GUID default in the same way. Nullable columns keep " null". The int and other branches still need a look for the same problem.

The test should recreate an old holiday table. It adds a row with NewYear(), then drops MODIFY_TIME_UTC through ExecuteSqlCommand, so the table has the old shape and still holds data. It then asserts that CheckDatabase returns true and that the single row is still there, with name "New Year".